Screens built in code have to create a check box and then set its tab stop, starting checked state and Tag on separate lines. The Tag carries the caption a header layout lists the box under. One-call creation matching the other Brironex controls is wanted, so new screens stay short and consistent.

Today BrironexCheckBox has a container-less constructor that takes an explicit TabStop and calls SetProperties. It also has container constructors, which add the box to the container first so the owner disposes it. There is one container constructor with TabIndex only, and one with TabStop. None of them accepts a Tag or a Checked value, so callers set these afterwards. The same gap is being closed on BrironexButton, BrironexGroupBox and BrironexRadioButton. I am adding overloads that chain to the existing constructors rather than duplicating their bodies. The overload without TabStop passes true. The Tag overloads chain to the container-plus-TabStop constructor and then assign Tag, and Checked where given. Because they chain, registration with the container still happens before anything else, which keeps the disposal guarantee.

One edge case matters. Checked is assigned inside the constructor, with no handlers attached yet, so CheckedChanged does not reach caller code. A test should check four things: TabStop defaults to true, Tag and Checked are stored as passed, and the box is added to the container.